The member points-exchange statistics window has two problems. Printing the points report gives a title date range that shows the latest exchange date on both sides of the separator, so the report never shows when the period starts. The title should run from the earliest exchange date in the current result to the latest. Also, this window and the member-level settings window keep their own copies of the XAML element fields, loading and connection code. Those copies can drift from the XAML. Both windows should get their named elements from their XAML markup at build time.

In the print handler of vip_pointsTotalWin, the title passed to FillReport on memberPointExchangeReportWindow is built from this.lst_积分兑换. It takes Max over pt_兑换时间, formats it with ToShortDateString, appends a separator string from StringDecryptor.DecodeString(1250637010), then takes Max again. Both ends of the range come out the same, so a report covering a month looks like it covers one day. The fix is small: the left end uses Min over the same property and the right end keeps Max. I won't touch the separator, the formatting, or the rest of the handler, which sets the owner window and shows the form.

The edge cases mostly sort themselves out. The comment above that call explains why the list can't be empty there: the handler checks the grid's count first, and the grid shows either the list or a filtered subset of it. So Min, like Max, won't throw. If all records fall on one day, the title shows that date twice, which is right. One thing to keep in mind is that the title reads lst_积分兑换, not the filtered rows in the grid. After a search, the range still describes the whole period result, not just the matches. That was already true for the Max end, and I'm leaving it as it is.

The second part is structural. The class is declared as a plain class implementing IComponentConnector, tagged with a GeneratedCode attribute. It carries twenty internal fields inside a 649 warning pragma, from PeriodMenuItem1 through PeriodMenuItem8, dateRangeSelector, the buttons, searchTextBox, recordsGrid, the labels and totalText. It also has a _contentLoaded flag and an InitializeComponent that builds its resource URI through DecodeString(1250637014). Finally, it has a CreateEventDelegate helper and a Connect switch that maps connection ids 1 to 20 onto those fields. All of that duplicates what the XAML build produces for a partial class. I'll make the class partial, drop the attribute and the interface, and delete the fields and those three members. The methods that use the controls, fun_vip_pay and the code setting totalText.Text, stay as they are. They will resolve against the build-produced fields with the same names.

I prefer this to keeping the hand-written wiring and just fixing the title. The Connect ids only work while the element order in the XAML matches the switch exactly. Any edit to the markup could quietly put a control into the wrong field or leave one null. The vip_planSettingWin window in setting gets the same treatment: it drops addPlanButton, editPlanButton, delPlanButton, exitButton, planGrid, its contentLoaded flag, its InitializeComponent with the literal component URI, and its Connect.

This only works if the surrounding pieces line up, and I still need to check them. Each XAML file needs an x:Class naming the exact namespace and class: lanvalin.ui.account.vip_pointsTotalWin and lanvalin.ui.setting.vip_planSettingWin. Its x:Name values must match the old field names, and the project must compile it as a Page so the partial half is produced. The constructors probably still call InitializeComponent, which will now come from that half. I also need to make sure nothing else in the project defines InitializeComponent or these fields a second time, and that callers using CreateEventDelegate, if any, are handled. The other files in this set are probably getting the same conversion.

For tests, I want a points result spanning several days where the printed title shows the earliest date before the separator and the latest after it. I also want a single-day result showing the same date on both sides. Opening both windows should find every named control non-null after construction: recordsGrid, totalText and the period menu items in one, planGrid and the four buttons in the other.